Several local variable names in the building, mount and special-effect scripts are misspelled or misleading. In this building, the instantiated animation rig is named "mecanic". Rename such locals so they read correctly, make the code easier to follow and carry no behaviour change.

In this building's setup, the code instantiates the RealAnim prefab from Resources under this transform. It stores the result in a local called "mecanic" and then zeroes its local position and rotates it by -90 on X. The name is a misspelling of "mechanic". Other locals in the same cleanup have the same readability problem: "left" holds transform.right in the mount dismount code, and "instantiate" holds the nuke explosion instance. So the fix is a pure local rename to "mechanic", not a field or a new helper. The variable is used only within this method, and a rename keeps the change minimal.

Nothing else depends on the local name. The Press_Stick lookup via FindChildRecursive still depends on the instantiated hierarchy, not on the variable. Behaviour must stay identical: same prefab path, the same zero local position, the same Quaternion.Euler(-90, 0, 0). Beyond compiling, a test would only need to confirm that pressStick is still found after setup.